Every time a tree node or list item is dragged, the code that builds the drag image creates a bitmap, a drawing surface, a brush and an image list, and never releases any of them. Each drag leaves GDI objects behind until the garbage collector happens to finalize them, so a long editing session with many drags can use up handles. Dragging should work as it does now, but each drag should release its drawing resources when it finishes.

Both drag helpers, the one for a TreeNode and the one for a ListViewItem, follow the same steps. They allocate a Bitmap sized to the item, get a Graphics from it, draw the item's icon and text with a SolidBrush that is created inline in the DrawString call, add the bitmap to the image list il, start the drag, and call DoDragDrop. Nothing is disposed, so every drag leaks a bitmap, a Graphics, a brush and an image list. The same cleanup of unreleased dialogs is happening elsewhere in the project, and these helpers follow the same pattern.

To dispose the brush I first pull it out into a local, because an inline instance can't be released. The order of disposal matters. The Graphics has to be released before the bitmap goes into il, so that the drawing is finished when the image list copies it. The brush can be released at the same point. The bitmap and the image list are still in use during DoDragDrop, so I release them only at the very end, after the conditional drag block. They have to be released whether or not the drag branch runs. I apply the same changes to both helpers so they stay alike. A test can't easily observe handle counts, so it should probably check that repeated drags still produce a drag image and complete a move without errors.